When I switch the monitor on with the speaker set to listen to the generator, the speaker channel does not follow the generator's output channel. If the generator is on channel 2, I can end up hearing the wrong channel or nothing. The speaker should listen to whichever channel the analyzer reports for the generator output. Turning the monitor on or restoring settings should also never pop up an error message. The monitor and speaker state should read back as ON/OFF, the way the instrument answers.

Today, turning the monitor on from TabPage7 sends the audio-monitor, speaker and speaker-source settings. The test then checks AUX:AUDM?, AUX:SPE? and AUX:SPE:SOUR? for "1", "1" and "GEN". Nothing sets or checks AUX:SPE:CHAN, so the speaker keeps whatever channel it last had, which can differ from the generator's output channel. I want the monitor-on path to ask the analyzer for OUTP:CHAN? and apply that answer to AUX:SPE:CHAN. I could use a channel the program already remembers, or simply assume CH1. I prefer the analyzer's own report because the output channel can be changed outside the program, and the instrument's answer is the one that matches what is actually playing.

The test should pin this down with a channel that is not the obvious default. I set OUTP:CHAN CH2 before turning the monitor on and expect AUX:SPE:CHAN? to come back as CH2. Afterwards I put OUTP:CHAN back to CH1 so later tests do not inherit the changed channel. The boolean answers should be ON and OFF, not 1 and 0, in both monitor tests. The keep-monitor test also checks OFF after leaving the tab. I still need to check that the simulated instrument answers in that form and accepts the speaker-channel command.

A silent failure here would be easy to miss, for example an unrecognised command that only shows a message box. So I assert that UiThread.Messages is empty before closing the form. The settings round-trip test gets the same assertion, so restoring saved settings cannot quietly raise an error dialog either.